The hook wrapper classes under On.UnityEngine.Timeline and On.SCPE each declare their hook_* and orig_* delegate types inline, mixed in with the event wrappers that install and remove hooks. That makes the wrappers long and scatters the delegate signatures across files. I want the delegate declarations kept in their own place, apart from the event plumbing. Mods name these delegates when they write handlers, so every existing name, such as On.UnityEngine.Timeline.Marker.hook_OnInitialize, has to stay reachable with the same signature and visibility.

Right now each wrapper, for example ControlTrack, Marker, MarkerTrack and SignalAsset in this file, is a plain static class. It holds a private reflection lookup for the target member, a public event whose add and remove go through HookEndpointManager.Add and Remove with hook_ctor or hook_OnInitialize, and the delegate declarations those events depend on. The delegates are public but carry EditorBrowsable(Never). They follow the usual shape: orig first, then self typed as the real global::UnityEngine.Timeline type, then the target's own arguments. The matching orig_* delegate has the same list without orig.

I want the event wrappers and the delegate declarations apart from each other. The simplest way to do that without changing anyone's type names is to make each wrapper a partial class and declare the delegates in a second partial declaration of that class. Making them separate top-level types or moving them to another namespace would break every mod that writes a handler as Marker.hook_ctor. It would also break the events here, since they name the delegates unqualified and rely on them being members of the enclosing class. With partial, the event code in this file stays as it is.

Every declaration of a given class has to say partial, or the compiler rejects the split. Nested wrappers count too. TimelinePlayable.TrackCacheManager and LightStreaks.BlurMethodParameter both need partial, and so do their enclosing classes, along with any other wrappers in further files that follow the same pattern. The other declaration has to use the same namespace. It has to be On.UnityEngine.Timeline and not IL.UnityEngine.Timeline, which already exists alongside it. It also has to use the same nesting path and the same public static modifiers. Inside these namespaces UnityEngine resolves to On.UnityEngine, so the moved signatures must keep their global:: qualification, or they will bind to the wrapper classes and fail to compile.

The signatures have to come across exactly. The odd ones matter most. TrackCacheManager's Dispose and ctor delegates take self by ref as System.ValueType, and the ctor also takes a HashSet of AnimationTrack and an object for activeRuntimeElements, which has to stay in step with the constructor lookup. Static methods such as TimelinePlayable.Create and PrefabControlPlayable.Create have no self. LightStreaks' IsEnabledAndSupported and SerializeShader return bool. If any of these is dropped or altered, HookEndpointManager would probably reject the handler or misbehave at detour time. That might not show up at compile time. The EditorBrowsable(Never) attributes and the doc comments explaining parameter order should move with the delegates. They are the only guidance mod authors get on how to call orig.

Once the delegates have moved, I need to check whether this file's using directive for System.ComponentModel is still needed. It is probably there only for EditorBrowsable, so it should be dropped if nothing else uses it. The doc comments on ControlTrack and Marker that talk about how the delegates behave may also need rewording if they now point at members declared elsewhere.

A test should resolve each wrapper's delegates by reflection, for example On.UnityEngine.Timeline.Marker.hook_OnInitialize, ControlTrack.hook_ctor and TimelinePlayable.TrackCacheManager.hook_Dispose. It should assert that each Invoke parameter list and return type match what the events expect, and that EditorBrowsableAttribute with Never is still present. It should also add and then remove a handler on a constructor event and on a method event, checking that both resolve the same target and do not throw. That shows the partial pieces join into one type as intended.